The game tests each spell out the same long first-start intro command sequence, and each has its own small helper to send commands to the host. Changing the intro means editing several files that can drift apart. The wanted result is one shared intro sequence and one shared way of playing commands, available to every test.

Today TitleTests and OnlineTests each keep their own Intro array, and StartTests, RunTests and VersusTests inline the same commands: the language, tutorial pages, costume and equipment, then the first run, left from its pause screen for the hub. Each also has its own Play or Run loop around Program.Run. Some of these print to TextWriter.Null, while TitleTests' version collects the output. The copies differ in where they stop. OnlineTests' intro also dismisses the rating prompt ("tap notNowButton", "back", "wait 3"); TitleTests' does not.

I will move both pieces onto the GameTest base class as protected statics. The shared Intro ends at "wait 10", after "tap SureButton", which is the shorter form. Each test that also needs the prompt dismissed plays those three commands right after it. Play returns what the commands printed, so TitleTests can still read the output and the other tests simply ignore it. The local copies and now-unused usings then go away. Each test should still reach the same screens it asserts on now.